When someone opens a file that isn't a project through the path manager's Open menu, for example a plain text file, the application fails while reading it instead of telling them what went wrong. The same happens when opening a portfolio. The user should see an error message that explains the problem, and the project or portfolio that is already open should stay loaded and unchanged.

Today the open-project handler passes the file's text straight to SingleProjectPathManager.SetProjectSchemaAsString, and the portfolio handler passes it to Serialization.DeserializeFromString<PortfolioSchema>. Neither call is guarded. A file that isn't the expected XML probably makes the XML serializer throw InvalidOperationException, which escapes the menu click. I'll catch exactly that exception around the two parse calls, show an error box owned by the form with the form's Text as caption, and return before anything else happens. Returning early matters: SetReadOnly, the tab switch, the title change and the loading of the portfolio's project files must not run after a failed parse. Catching Exception broadly would also hide IO faults I don't want to mask. The serializer's outer message is usually generic and the real cause sits in InnerException, so I'll append the inner message when there is one. I still need to check whether SetProjectSchemaAsString changes any state before its parse fails.

The test should drive the real file dialog: type a temp file's path, click Open, and catch the message box through the Dialogs hook. It should check that the box's caption matches the form title, that the form is still visible, and that the previously loaded "Sample project" is still the manager's project. The temp file gets deleted in a finally block.